Two test helpers each build a tutorial box their own way: the tutorial tests and the quest scene. The tutorial tests leave the backdrop, text and frame as loose root objects. The quest scene wires its parts by hand under different names. I want one shared builder whose parts sit as children of the holder, so every test gets the same tutorial box.

Right now TutorialTests has a private static builder. It adds ShowTutorial to the camera, but it creates Backdrop, Text and Frame with new GameObject, so they float at the root and are not parented to the holder. QuestScene repeats the wiring by hand. There the frame hangs off the backdrop, the text object is called "Label", and boxWidth and boxHeigth are never set. Because the two setups differ, a test passing in one scene tells me little about the other. The right place for a single builder is the GameTest base, next to Child. QuestScene already calls GameTest.Child, so it can reach a shared helper there.

I'll make the builder internal static. It will take the holder, use Child to create Backdrop, Text and Frame, attach UILabel, UIAnchor and UISprite, and set the 600 by 200 size. TutorialTests then drops its private copy. QuestScene calls the shared builder on tutorialAnchor, keeps initialSide = 0, and points quests.tutorialLabel at the label the helper creates.

A side effect is that the quest hint box picks up that size, its frame moves up to sit beside the backdrop, and its text object is named Text instead of Label. Anything that looks these up by the old name or path needs checking. Tests should confirm the tutorial and quest hint behaviour still passes with the children attached.

While in QuestScene, I'll also keep the UICamera child in a local variable instead of finding it by name a second time.